The UI code is full of bare magic numbers. UILoading sends event 10015 to start purchase initialisation and uses a literal 3 seconds as its minimum loading time. Neither says what it means, which makes the code hard to read and easy to get wrong when values change. Replace these with named, meaningful values so the intent is clear, without changing behaviour.

In UILoading, once the AD manager is ready, the coroutine sends a raw IEvent(10015) to GameEngine, which probably triggers purchase initialisation. It then waits up to 10 seconds for purchases. Separately, the update check returns early unless the async load is non-null and at 0.9 progress, loading is not yet finished, and Time.time - loadingTime is at least 3f. Both the 10015 and the 3f are opaque. I'll refer to the event through ActionEventDefine.CMD_INIT_PURCHASE and name the three-second floor FIX_LOADING_TIME. Other UI files are getting the same kind of cleanup with constants such as GuideManager.GUIDE_FIRST_HINT, PayType.VITALITY and WORLD_TO_SCREEN_DT.

ActionEventDefine needs a check to confirm CMD_INIT_PURCHASE equals exactly 10015, or whatever listens for the purchase event will silently stop receiving it. FIX_LOADING_TIME must be 3f so the comparison keeps the same >= boundary. I'm leaving the 10-second purchase timeout alone here. A test should confirm the purchase event still reaches its handler and loading still proceeds no earlier than three seconds after Start.